The coroutine in the cutscene trigger script is named `waitssss`, which says nothing about its purpose. That makes the script harder to read and maintain. It should have a descriptive name that says it waits and then switches to the cutscene camera, with behavior unchanged.

When the trigger fires in `cutsceneandstopingplayerscript`, it sets the player's Rigidbody drag to 7 and parents the player to `parenthelicopter`. It then starts the coroutine `waitssss` and sets the animator bool "anim2". The coroutine waits 1.5 seconds and then activates `cutscenecamera`, and the comment at the call site already describes it that way. The name `waitssss` is the only thing that hides that intent, so I'm renaming it to `waittoswitchcamera`. I'm keeping the existing lowercase style of the file rather than recasing everything.

This is a pure rename with no change to the 1.5 second delay or the camera activation. The method is started by direct reference, not by a string name, so the call inside this script is the one place I know of to update. I still want to search the project for any `StartCoroutine("waitssss")` calls, since a string call would silently stop working. A quick play-mode check should confirm the camera still switches after the animation starts.